The ChangeUser dialog renders inconsistently on some machines. On those machines the form resizes itself, the bottom edge crowds or clips the controls, and the small "X" and "--" buttons come out slightly too short next to the text boxes beside them. The user list also sits too close to the control above it. I want the dialog to keep a fixed, predictable layout with a bit more vertical room. It should also match the other AlvoTor forms that are getting the same treatment, so the screens look uniform regardless of the system's font settings.

ChangeUser currently sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. WinForms rescales the whole form and every child whenever the runtime font metrics differ from that baseline. That is probably why the layout drifts on some machines: button heights of 21, the list at y 18, and a client height of 248 all get multiplied unpredictably. I'm switching AutoScaleMode to None so the designer coordinates are used exactly as written. A per-monitor DPI approach or anchoring would be the alternatives, but the sibling forms (Forum, WarningNew, ReminderForm, DeviationsForm and others) are all moving to None in the same pass. Consistency across the app matters more here.

With scaling off, the controls have to be right at their literal sizes. I'm raising btnOkLoginId from 22×21 to 22×23 and btnSrchQtn from 23×21 to 23×22 so they line up with the adjacent input heights. LstUsers moves from y 18 to y 22 to give clearance under the taller button, and its 132×121 size stays the same. ClientSize grows from 447×248 to 447×273, the same extra 25 pixels the larger forms get (521 to 546). It is probably there to make up for the frame or title height now that nothing rescales.

The edge case is high-DPI or large-font systems. Without scaling the dialog stays at pixel size, so text inside fixed-size controls could clip there. That still needs a look. A check should open ChangeUser at 100% and at a larger scaling setting and confirm three things: no control is cut off at the bottom, the buttons are flush with their neighbours, and the list doesn't overlap the row above it.